The COM event provider classes in the XtremeShortcutBar, XtremeSuiteControls and XtremeCommandBars wrappers use meaningless local names such as tmp, tmp2 and tmp3. That goes for the connection point lookup in Init and for the add/remove handler methods. These classes are hard to read and review. It is not obvious which variable holds the interface ID, the connection point, the sink helper, the advise cookie, the list count or the loop index. Rename these locals so each one says what it holds, with no change in behaviour.

In the two Init methods here, a local named tmp receives the IConnectionPoint from FindConnectionPoint, and tmp2 is the Guid built from a byte array. That Guid is passed by ref as the interface ID. The result is then cast into m_ConnectionPoint and a new ArrayList of sink helpers is created. Nothing is wrong functionally. The names simply hide intent, and the surrounding comments have to explain what each variable is. I am renaming tmp to connectionPoint and tmp2 to iid. The Guid bytes, the call order and the field assignments stay exactly as they are.

The same pattern repeats across the generated-style wrappers, so I want one consistent vocabulary. In Init that means connectionPoint (or the existing tempConnectionPoint where a file already uses it) and iid. In the add_ methods it means helper and cookie. In the remove_ methods it means helper for the list entry, count for the size snapshot and i for the index. I keep the existing tempConnectionPoint rather than rename it too, so the change stays minimal, and I leave a name like g in the command bars file alone. Renaming only locals keeps the public surface untouched. A rename also does not change the lazy Init on the first add_ call, the break after RemoveAt, or clearing the list to null when count was 1.

The main risk is a missed occurrence or a name that clashes with a field or parameter, for example param0. The compiler will catch an undefined name, but not a swap between two ints, so I read each remove_ loop carefully to make sure count and i are not transposed. A useful test subscribes two handlers, removes one, confirms the other still fires, and then removes the last one. After that, a further remove must do nothing rather than throw.